The scene builder in the Scenes class assembles the player character inline: sprite, "Character" tag, collider, kinematic rigidbody, audio and animator. Other scenes probably need the same character. I want one reusable way to build it, so every scene gets an identical, correctly configured hero. The unused `ways` array should also go.

Right now this scene method builds the hero step by step. It picks the "yamada" or "Character" sprite under `bonus`, tags the object "Character", adds a BoxCollider2D sized 1.5 by 3, and adds a kinematic Rigidbody2D. It then attaches audio and calls `HeroAnimator` with the yamada flag. Any other scene wanting the same player has to copy all six steps. If the copies drift, for example a different collider size or a missing tag, collision checks that match on the "Character" tag would quietly break.

I'll move those steps into a `Hero(parent, yamada)` helper on the partial `Scenes` class and call it here. Keeping it inside `Scenes` lets the helper use `Sprite`, `Add`, `Audio` and `HeroAnimator` without reaching across classes. The helper must keep the exact order and values, including the sprite choice by the yamada flag and the parent it is created under. I'm also dropping the `ways` array: the loop only uses `sides`, as far as I can tell. A check should confirm the hero still has the "Character" tag, a 1.5×3 collider, a kinematic body and the right animator in both yamada modes.